Some lambda and delegate parameters in the register view code have throwaway names such as element2 and view2. These hide what each value is, so the modified-state checks are harder to read and review. Rename them to say what they hold. Behaviour must not change.

In the register view, the check for whether an element is modified uses an anonymous delegate whose parameter is named element2. It sits inside a block where element is already the outer variable, so element2 reads like a second element. It is really one of that element's ITamReadonlyRegister items, compared against Cache. Calling it subRegister makes that plain. The same goes for the handler that decides the parent highlight: view2 in the Children.Any lambda is just a child, while view is the sender. Calling it child separates the two. This is the same cleanup as in the scope code, where ratio1 and ratio2 become areaRatio and graphRatio.

Both names are local to their lambda or delegate, so nothing outside needs updating. I keep the anonymous delegate form instead of turning it into a lambda, so the rename stays the only change. I need to confirm the new names don't shadow anything in the enclosing scopes. The null check on child and the comparison logic stay exactly as they are. No test should change. The existing modified-highlighting behaviour should still pass.